The MariaDB integration tests for the MySQL query builders no longer match the library's API. They still sort through the old column-collection style with abbreviated sort directions. They configure ON DUPLICATE KEY UPDATE the old way and expect a MySQL-specific exception type. The aggregates test also puts several aggregates on the same salary column, which the library does not support as one query. I want the suite to build and run against the current surface: ordering via `Order.By`, upsert values via `OnDuplicateKey.Update`, and the shared `SqlObjectException`. The aggregate checks should still cover AVG, COUNT, MAX, MIN and SUM.

Today these tests order results with `Order.Columns.Add(column, SortOrder.Desc)` or `SortOrder.Asc`. They set up the upsert with `OnDuplicateKey.Columns.Add(e.Salary)` and catch `MySqlObjectException` for a missing table. The library now probably offers `Order.By(column, SortOrder)` with the full `Ascending` and `Descending` names. It probably sets upsert columns with an explicit value and reports execution failures through a common `SqlObjectException`. So the SELECT, GROUP BY, UPDATE and DELETE scenarios each need the one-call ordering form. None of their assertions change: the row counts, the "HR" first group and the salary of 999 all stay as they are.

For the upsert I call `OnDuplicateKey.Update(e.Salary, 60)`. I keep `e.Salary.Value = 60` because the insert part of the statement still takes its values from the columns. The expectations stay the same. MariaDB reports an updated row as 2 affected rows, and row 6 must read back a salary of 60. The insert value and the update value are both 60, so whichever one ends up in the table, the readback agrees.

The failure test keeps checking that the inner exception is the driver's `MySql.Data.MySqlClient.MySqlException`. I write that type fully qualified with `global::` so it can't clash with the namespace. Only the outer type changes to `SqlObjectException`. What matters is that the driver error is still wrapped and not swallowed.

The aggregates test is the one real rewrite. Each aggregate of a column is bound to that column's return column. With Avg, Max, Min and Sum all on `e.Salary`, the later aggregates collide with the earlier ones, so the result no longer has five separate values by position. I could try to make the builder alias duplicate aggregates. That is a library design change, though, and the test should cover what is supported today. So each column appears once per select. Avg stays on Salary and Count stays on Id. Max moves to Name and Min moves to Dept, with expected values "Eve" and "HR", which follow from string ordering of the fixture rows. Sum on Salary moves to a second select on a fresh `Emp`, expecting 1200. I'll add a short comment at the top of the test so nobody folds these back into one select.

These are MAX and MIN over strings now, so I compare the cells directly with string expectations instead of converting to int. Avg and Sum still go through `Convert.ToDecimal` because the server returns decimals for them, and Count goes through `Convert.ToInt64`. The sum query needs its own table instance because columns are bound to the instance they were created from. Reusing `e` would risk the same return-column collision.

Alongside this, the fixture classes `Emp`, `Dept` and `Missing` change their column fields from public to internal. The tests use them from the same assembly, so that should be fine. The column attributes stay the same, but I still need to check that `DataFactories.InitTableSchema` can set non-public fields. Overall the suite should show that each builder still produces correct SQL through the current API. That means ordering plus LIMIT in SELECT, UPDATE and DELETE, HAVING with DISTINCT, the MariaDB upsert count, each aggregate, and the wrapped driver exception.